The human player and the computer player each carry their own copy of some of the same rules. Examples are reading a one-step move from the DPad or left stick, deciding whether an upgrade can be bought, tracing ship routes, and checking whether a quest may still be accepted. These copies can drift apart. Each rule should live in one place and behave exactly as it does today for both players.

Right now the port trade menu builds dx and dy inline from the DPad and left-stick flags. Pressing right gives +1, left gives −1, and both cancel to 0. The map cursor handler does the same thing with separate increments. Upgrade works out UpgradePrice(what) itself and refuses in three cases: the price is not positive (−1 at the top level), it is int.MaxValue (the artefact case), or it exceeds Money. The computer player has a private CanPay with exactly that test. I will keep one copy of this test in this class, protected, taking the amount of money as a parameter so the AI can still pass a planned budget. Upgrade will then call it with Money and subtract UpgradePrice(what). Calling UpgradePrice twice is harmless because nothing changes between the two calls. The menu will use the shared stick helpers, which keep the cancel-to-zero behaviour.

Making CanPay protected only works if the computer player derives from this class. It calls CanPay unqualified and passes itself to quest code that expects a HumanPlayer, so it probably does, but I should confirm. The AI's own private copy then has to go. Tests should check that Upgrade returns false and leaves Money untouched at the top level, when the item is not for sale, and when money is one short. Money exactly equal to the price must succeed. Tab clamping to 0..2 must stay the same.